The OK handler that builds a slot's macro bytes and sends them to the printer is hard to follow because its key locals have opaque names. `wk` is the running count of bytes written to the work buffer. `iono` is the slot number parsed from the combo box text. `ioIndex` is the combo box position. Readers keep mixing up the number sent to the printer with the index that picks the entry list and the 1C2F slot byte. I want these names, and the comments that mention them, to say what they are, with exactly the same bytes sent as today.

Right now `buttonOK_Click` keeps three locals whose names say nothing. `wk` starts at 0. It is post-incremented on every store into `iotemp`, it feeds the `wk + need > iotemp.Length` growth check, and it is passed to `SendStandaloneModeMacroToPrinter` as the count of valid bytes. `iono` comes from `int.Parse(comboBoxSelectNo.Text)` and is used only as the slot number handed to the printer call. `ioIndex` is `comboBoxSelectNo.SelectedIndex`. It indexes `sort_list` and decides the extra byte after the "1C2F" code: its own value below 2, otherwise 3.

The trouble is purely one of reading. The comments already have to explain that `iono` and `ioIndex` are different things: one is the displayed text, the other the position. The "1C2F" comment has to warn that the byte is not simply the index. With names like `io…`, it is easy to pass the wrong one somewhere. `wk` also hides that it is both the write cursor and the final length.

I'm renaming `wk` to `length`, because its final value is what goes out as the number of bytes to send. It also doubles as the write position, and `iotemp[length++]` reads naturally as appending. I considered `pos` or `count`. `pos` undersells its role in the send call, and `count` could be confused with `sort_list[...].Count` in the loop header. For the slot pair I'm using `slotNo` for the parsed value and `slotIndex` for the combo position. The shared prefix shows they describe the same slot, and the suffixes carry the distinction the comments explain. I'm keeping them as two separate variables and not deriving one from the other, because the handler reads them from different sources, so the rename must not change that. The comments about the work buffer, the two slot values and the 1C2F byte get the new names too, so they don't point at identifiers that no longer exist.

This has to be a behavior-preserving rename, so every use has to move together. For `length` that means the initial assignment, the growth check, the stores in the code, slot-byte, parameter and three text-framing branches, and the send call. For `slotIndex` it means the loop bound, the list lookup, the `< 2` test and the stored byte. A leftover `wk` would fail to compile, which helps. I still need to look through the rest of the class for a field or property named `length`, `slotNo` or `slotIndex` that a local would now shadow. The lowercase `length` does not clash with `iotemp.Length` or `textBytes.Length`, since C# is case-sensitive and those are member accesses. The inner `int k` loops are untouched.

Nothing else in the handler changes. That covers the `need` calculation, the doubling in `Array.Resize`, the framing bytes (two leading zeros and a trailing zero for text, a trailing zero for `STRVAL_CMD`, 0x03 for `BUZZER_CMD`) and the early return on `PrinterCheck`. Since the renamed names are locals, nothing outside this method should need edits, though a quick search for the old names in comments elsewhere is worth doing.

A test should confirm that the output is identical to what it is today. For a given slot selection and entry list, the byte array and count handed to `SendStandaloneModeMacroToPrinter` must match. Useful cases are slots at index 0, 1 and 2 with a "1C2F" entry, so the slot byte comes out as 0, 1 and 3. Another case is a text entry long enough to force a resize, which checks that the growth check still uses the running length. Where the combo text differs from the position, the case should show that the parsed number, not the index, reaches the printer.